The renderer reachability check counts a device as reachable even when its port actively refuses the connection, so dead renderers look alive. Also, when events are first attached, the initial "INIT_NONE_ACTIONS" value is published under an event name that listeners for CurrentTransportActions never receive, so they miss the starting state. The note above the position-parsing code misdescribes what the GetPositionInfo out-parameters hold, which misleads anyone reading it. The check should report only renderers that actually accept a connection, the initial transport-actions value should reach CurrentTransportActions listeners, and the note should be accurate.

The reachability check starts a TcpClient.BeginConnect to the host and port of the description URL and waits up to 6000 ms. It throws StandardErrorException only if the wait times out or the async result is not completed. A refused connection still completes quickly, and that failure shows up only when EndConnect is called. The code never calls it, so a refused port counts as reachable. I will call tcpClient.EndConnect(token) after the timeout guard. It throws for a refused or failed connect, and the surrounding catch (Exception) already handles that the same way as a timeout. Checking tcpClient.Connected would also work, but EndConnect is the proper pair to BeginConnect and also completes the async operation. The timeout path is unchanged because it throws before EndConnect is reached.

During event attach, the code resets transportActions to "INIT_NONE_ACTIONS" but publishes it as "TransportActions". The state variable is CurrentTransportActions, and other updates and subscribers in the project probably use that name, which still needs a look. I will rename the update so the initial value reaches them.

The position comment claims a zero relative time falls back to currentTrackDuration. The toolkit actually returns the strings in its own order, so pbstrRelTime holds the track duration and pbstrAbsTime holds the relative time. I am only correcting the comment here, not the parsing.

Tests should cover three things. A port that refuses connections must be reported unreachable. A port that is listening must be reported reachable. Attaching events must produce an initial CurrentTransportActions update with "INIT_NONE_ACTIONS".